The document grid's row headers take their active and inactive colours from older flat colour settings on Configuracion. Other screens now read their colours from the grouped colour settings. The row headers should use that same palette, both with focus and without, so the grid matches the rest of the interface.

Right now the method receives a boolean estado. When it is true, it sets dgvDocumento.RowHeadersDefaultCellStyle.BackColor and SelectionForeColor to Configuracion.ColorActivo. When it is false, it sets both to Configuracion.ColorInactivoClaro. The selection fore colour deliberately matches the background, so selected header text disappears, and I want to keep that. Neighbouring code has already moved to Configuracion.Colores. For example, ForeColorPrincipalControles is used elsewhere. The only change here is to point the four assignments at Colores.BackColorFocus for the focused state and Colores.BackColorControlSinFoco for the unfocused state.

I'll keep the branch structure and the matched selection colour exactly as they are, and only swap the source of the colours. I don't add a fallback to the old properties, because the project is moving to a single palette. I should probably check whether ColorActivo and ColorInactivoClaro still have other users. A quick test would toggle the state and confirm that both header properties equal the corresponding Colores value in each branch.